The test helper that runs code on the AppKit main thread for the Mac client UI tests is fragile. If it is called from code that is already on that main thread, it can deadlock. If the work throws, or the main loop never picks it up, the test either hangs forever or loses the real exception. Tests should run nested main-thread calls directly, surface exceptions from the work, and fail with a clear timeout rather than hang.

Today the static constructor starts a background thread that calls NSApplication.Init and then runs the shared application's loop, and it keeps no reference to that thread. OnMain wraps the delegate in App.InvokeOnMainThread, writes the result into a captured local and returns it. That path blocks the caller with no upper bound. If the loop is stuck or the caller is itself on the main thread, a synchronous dispatch can probably wait on itself and the test hangs. How an exception thrown inside f travels back through InvokeOnMainThread is also unclear, so a failure may show up as a crash or a default value instead of the original exception.

I'll store the thread in a static readonly field so OnMain can see whether it is already running there and, if so, call f directly. Otherwise I'll post with App.BeginInvokeOnMainThread and complete a TaskCompletionSource with either the result or the caught exception. I'll wait on it for 10 seconds and throw a TimeoutException if that passes. Waiting on the task rethrows the failure wrapped in an AggregateException. Tests should pin down three cases: a nested OnMain call from inside OnMain returns instead of deadlocking, an exception thrown on the main thread reaches the caller, and work that never finishes ends in a TimeoutException.